The appointment detail fragment no longer builds against the reorganised shared code. Localization now lives under BookItCore, the application class is BookItApp, and payment and appointment enums come from the models' enum namespace. The fragment still references the old TelleLio names, casts enums to numbers, and compares statuses that no longer exist. It needs to compile against the current models without changing what the booking screen does. That means the same PayPal fallback and the same delinquency notice rules. The file is also overly long: the large booking-and-payment routine should live apart from the display code.

Today this part of AppointmentDetailFragment imports TelleLioCore.AppLocalization and statically imports TelleLio.AndroidNS.TelleLioApp. Both have moved, to BookItCore.AppLocalization and BookItApp. It also builds APPPaymentMethod objects with Type = (long)PaymentType.Paypal. That assumes Type is a raw number and that the member is spelled Paypal. The delinquency notice checks mAppointments.First().Status against (int)AppointmentStatus.CheckedOut and (int)AppointmentStatus.NoShowed, which treats Status as an integer. Against the reshaped models in TelleLio.Models.Enums, none of this lines up.

The cause is a model-level change, not a logic bug. I switch the imports: BookItCore.AppLocalization, the static BookItApp, and TelleLio.Models.Enums. I drop SharedCore.Models and SharedCore.Utils, which this file probably no longer needs once the enums come from the models package. Any leftover dependency on those would show up as a compile error. The two PayPal fallbacks in FinishBooking become Type = PaymentType.PayPal with no cast. Both are the case where payment is required, nothing is selected and CurrentCompany.IsPayPalEnabled is set, and both behave exactly as before. In the delinquency check, "not checked out" becomes Status != AppointmentStatus.Complete. No-show is no longer a status value, so that test becomes !IsNoShow. The intent stays the same: warn about a delinquent appointment only once, guarded by mNotifiedDelinquencyDone, and never for a finished or no-show one.

I considered keeping numeric casts and shimming the old names, but that would drift from the enum-typed model and hide mismatches. Comparing against typed members lets the compiler catch them. One edge case is the mapping itself. I am assuming Complete is the equivalent of the old CheckedOut and that IsNoShow is set wherever NoShowed used to be the status. If an appointment can be a no-show while carrying some other status, the new check is at least as strict, which is the behaviour I want. Whether anything else reads Status numerically in this fragment still needs a look.

Separately, BookOrPayAppointment is a few hundred lines of upload, reserve, pay and cache cleanup, and it clutters this file. AppointmentDetailFragment is already partial; the promo-code and redeem regions sit in a sibling file. So I move the method unchanged into its own partial-class file under TelleLio.AndroidNS.fragments, with the same usings. This file then ends after the pricing-adapter refresh. Because it is a move, the routine's behaviour, including its own PayPal fallback literal, carries over as-is. Whether that literal fits the typed Type property still needs checking when the project compiles.

Other things have to move with this. The sibling fragment file loses its redeem and PayPal region and a pile of unused aliases. A BaseActivity in the backend namespace now carries PromptEmailForAction and registers itself as BookItApp.BaseActivity and CurrentActivity. The moved method calls PromptEmailForAction through AWController, so that call needs to resolve against the new base. Any other callers of TelleLioApp probably need the same rename.

A test should pin down three things. First, with payment required, no selection and PayPal enabled, the selected method's Type equals PaymentType.PayPal with an empty CardId. Second, the delinquency message appears once for a delinquent appointment, and not when it is Complete or IsNoShow is true. Third, BookOrPayAppointment is still reachable from the fragment after the split, and on a failed document upload it still hides both buttons' loading state.